When a sequence run is stopped and a new run is started before the old one has fully ended, the new run cannot be stopped afterwards. A cycle-mode run that finishes on its own also does not report the stopped state. Both runs should end cleanly and be stoppable.

Start reads tokenSource.Token and launches SequenceTask. At the end it disposes tokenSource through the field. If a second Start replaces that field before the first run ends, the first Start disposes the second run's source. A later Stop then probably hits a disposed source and cannot cancel the second run. The fix is to capture the source in a local at start and dispose only that.

The end of SequenceTask has a related problem. It sets IsRunning = false directly, so a cancelled run that ends late can clear the flag of a run that is already going. A cycle-mode run that finishes normally also never publishes UpdateSequenceStateEvent(false). I want a natural end to go through Stop(), which probably clears IsRunning and publishes the state. I only do that when the token is not cancelled, because a cancelled run was already handled by the Stop call that cancelled it, and it must not interfere with a newer run. The status message is still published in both cases.

Tests should pin two things. A cycle run should publish the states true then false and leave IsRunning false. In the second test, the first run's ending is held up until a second Start has begun, and the second run must still stop.